The HUD test also covers heal items by calling the heal-item method directly and pressing "t". That bypasses how orbs are really collected. Heal-bar filling should be covered where it happens in play: cans in the battle zone drop orbs. The HUD test should only cover HP and the bar colour.

Today the HUD test in HealthAndPauseTests checks three things: HPCount, the bar's fill and colour, and heal items. For heal items it holds "t" for a frame, calls Hp.Item_HealHP(6) twice, and reads fillAmount on Heal_Item_HPBar, expecting 0.6 and then 0.2, with HPCount staying at 2. That proves the arithmetic but not that orbs reach the bar in play. The Rigidbody stage now gets real Animator cans in its battle zone, and its test is meant to follow the orbs from defeated cans into the heal bar. So this heal-item block repeats that coverage through a shortcut, and I am dropping it.

I am renaming the test to TheHudShowsHpAndColoursTheBar so the name matches what it still checks. The HP drop on "h" and the HealEnergy assertion that follows stay as they are. The stage test has to pin down the heal bar's fill in place of this one. I also need to check whether the Image lookup is still used elsewhere in this file.